In the razredi code list form, and the other code list forms, adding a row with the Dodaj (add) button or the Insert key does not reliably start a new record under Mono. Its grid has no placeholder new row of its own, so entered rows can go unsaved. Adding should create a new row, put the cursor on it, and save it once the user moves to another row.

Today both AddNewItem_Click and the Insert branch of the grid's KeyDown handler set DGtabela.CurrentCell to the cell at column 0 of DGtabela.NewRowIndex. The comment there assumes that an enabled AddNewItem means NewRowIndex names a real placeholder row. That holds for the Windows DataGridView, but Mono's grid has no such row. So the jump either fails or lands where no record is actually started, and the typed values are probably never committed.

I could patch each form to add the row through its binding source. But about nine forms repeat this same line, so I'd rather call one grid-level helper, DGtabela.NoviZapis(True). That puts the Mono-specific handling in one place, and every form changes its call sites the same way. The AddNewItem.Enabled guard on Insert stays, so a read-only grid still ignores the key. A test should check each form: add two rows with Dodaj, fill in the key and one field, click the first visible cell of row 0, and confirm that both rows reach the table.